When I click 保存 in the AI settings dialog, it closes as if the save worked, even when the config file could not be written, for example because it is locked or read-only. My edits are then lost without any notice. I want a failed save to show the error and leave the dialog open with my input intact.

Today the save button carries DialogResult = DialogResult.OK, so the form closes as soon as it is clicked. The handler gathers the non-empty skills into _cfg.skills and calls _cfg.Save(_path). Save itself wraps the File.Create and DataContractJsonSerializer write in an empty catch. Because both the dialog and the config swallow failure, nobody learns that nothing was written.

I'll let AiConfig.Save throw and note in its doc comment that callers report the error. In the form I'll take DialogResult off the button, wrap the save in a try, and set DialogResult = OK only after Save returns. On an exception I'll show "保存失败：" plus the message and leave the form open. Other callers of Save probably need a look, since they will now see exceptions too. A test should check that an unwritable path keeps the dialog open and that a good path closes it with OK.